The "match name" taxon lookup on this form only finds names whose text begins with what the user types. Other taxon name pickers in the application are moving to taxon-name-aware matching. This one should match the same way, so users find taxa consistently whether they type a genus, a species epithet or part of a name.

Right now edtMatchNamn is a lookup editor bound to taxonNameBindingSource and displays ValTaxonName. It uses SearchMode.AutoFilter with ImmediatePopup, and its FilterModeEx is StartsWith. Typing therefore narrows the dropdown to names that begin with the typed text. That is too literal for scientific names, where users often start from the epithet or some later part of the name. The Caltevan.XtraEditors FilterModeEx enum already offers a TaxonName mode. The fix is to switch to that mode instead of writing custom filtering in this form. Contains would also loosen matching, but it ignores name structure.

The same switch is happening on leTaxonName and the grid's _TaxonIDCol, so the pickers stay in step. Locality moves to MultiLike, which is a separate concern. I'd still check other taxon lookups in the project for StartsWith. A test should pin down that typing a genus prefix still matches. It should also check what TaxonName does with an epithet-only input, since I haven't confirmed that behaviour.